Copying a record in this table drops its Format value: the copy comes back with Format unset while every other field is carried over. Separately, the lookup of a record's id by name quotes the table and key names in the default SQL style, not the connected engine's, which can break on other databases. Both should follow the source record and the active engine.

The copy method builds a new instance and assigns Id, StdId, Name, Description, IdType, Icon, FieldName and EnumType, plus Engine. Format is simply skipped, and the comment even says "Format is not copied", so any caller who duplicates a record silently loses it. I'll assign Format alongside Name and trim the comment so it only describes the EnumType-versus-IdEnumType behaviour, which stays as it is: an undefined stored code still becomes null in the copy.

In the name-to-id lookup, the WHERE clause already quotes the Name column with Engine.Dialect, but the table name and primary key column go through DbDialect.Default.QuoteIdentifier. That mixes quoting styles in one statement, which probably goes wrong on engines whose quote characters differ from the default. I'll route both through Engine.Dialect for consistency. Tests should check that a copy keeps Format and that the generated SQL uses the engine dialect's quoting for the table and key names.